Collection items numbered above 21 can be placed in levels, and the collections screen reads entries up to 26. Picking up one of numbers 22 to 26 saves nothing, though, so the player loses that find. Every number the collections screen shows should be saved when picked up.

In Playing_Manager, when Unlock_Collection is 0, a switch on Collections_Num writes "Collections_N" to ObscuredPrefs only for numbers 1 to 21. Any other number falls to the default and nothing is stored. Load_Collections reads numbers up to 26, so items 22 to 26 can be collected but are never remembered. I am extending the switch with cases 22 to 26, each writing its key with the value 1. I am not replacing it with a computed key for every value of Collections_Num. That would start saving arbitrary out-of-range numbers, and the existing default branch deliberately stores nothing for those. I am also updating the comment that gives the range.

For the test, the mission scenario gets a second collection item with Collect_Num 24, placed at a separate spot. Picking it up should set "Collections_24" to 1, next to the existing check for item 4. That covers a number from the newly handled range, and the rest of the mission flow continues after the pickup.